The touch tests, pad tests and gameplay tests each keep their own copy of the same setup. Each one builds a two-state lever in a place by hand, ends the new game's blink, puts the camera at a fixed resolution and field of view, and gives the player a fixed walk. The copies have already drifted apart: only the touch lever sets the clickable layer, and the pad reset clears different axes in different tests. I want the touch tests to use the shared world helpers for this setup, so a scene detail is fixed in one place and the tests stay in step.

Right now the touch test's start-by-taps method taps the continue button and then runs the blink by hand. It steps a frame and calls the blink UI's OnScreenBlack. It then steps up to 10 more frames until the game controller has a player controller, calls OnAnimationEnd, and steps another frame. After that it sets a 1920×1080 resolution and a camera field of view of 40 on the entry's first zone, steps a frame, and overwrites the humanoid's speeds and animation curves. The pad tests repeat the view and the walk settings almost word for word. The world helper's new-game path repeats the blink. The touch test's Lever helper builds a GameObject under the entry with a BoxCollider and an ActionInteractive, gives it two empty states, and appends it to the entry's allInteractives. The pad and gameplay tests build that same lever themselves.

The cause is that each test file grew its own scaffolding, and nothing shared held these steps. I am moving them into the static World class. EndBlink will hold the blink's animation events and the frames between them. PlayNewGame will run it after the menu clicks, and the touch test will call it after its own tap on continue. InView will hold the resolution and field of view. PlayerMoves will hold the walk settings. World.Lever(place, position) will build the bare lever. Each caller keeps only what it changes. The touch Lever keeps Init. The pad lever overwrites padInfos before Init. The gameplay lever wires an Animator into state 1.

I could have made the touch test call the pad tests' setup, or the other way round. But they start a game differently: the touch test reaches continue by taps, and the pad test goes through the menu's clicks. So the shared pieces have to be the smaller steps, not a whole game start. For the same reason the touch test's start stays its own, and only the steps after the continue click become shared calls.

There are edge cases to watch. The touch lever sets its layer to "OnlyCliquable" so taps can hit it by raycast, and it gives the lever empty pad infos. I have to make sure World.Lever still leaves the lever hittable by a tap, and that no pad selection takes it by surprise. Otherwise the touch tests will quietly stop testing what they claim. In the pad setup, the field of view is now set after the joystick is plugged rather than before. I believe that order does not matter, but InView should step its own frame as the old code did. NoRadar keeps only one use, the onEntry hook, so I will inline it there and remove the helper. With the Append call gone, System.Linq is no longer needed in the touch file. The pad tests' finally blocks should also go through one Unplug helper, so every test centres both axes.

The existing touch tests are the check. A tap on a lever must still select and operate it. The player must still walk at 1.5 and run at 3 with flat curves. The start must still end with a spawned player controller. The pad and gameplay tests must pass unchanged, which shows the shared lever behaves like each of the hand-built ones.